The device tests drive the app through a text dump of the screen. In that dump every image with a drawable reads only "(image)". So a test can't tell the follow-me button's inactive and active icons apart. Tests also have no way to reach the shown map directly, for example to simulate a tap on the map. Both are needed for the new map tests.

Today the view-to-text routine in AndroidHost writes any ImageView with a Drawable as the plain "(image)". The map-tests file I'm writing needs to check that tapping followMe swaps its icon. It expects lines like "followMe: (my_position_button)" and then "(my_position_button_active)". So when the drawable carries a nonzero ResourceId, I'll print its entry name through image.Resources.GetResourceEntryName. When the id is 0, it falls back to "image", so images built without a resource still read "(image)". I still need to check that the drawable exposes a usable ResourceId in this setup. If it doesn't, the followMe assertions will fail.

The Map() helper already finds the first shown MapView and throws "no map" otherwise. It is private, though. The panel-dismiss test calls AndroidHost.Map().TapMap(...) on the UI thread, so I'll make it public rather than add another command. The tests should pin down both icon names around tapping followMe. They should also check that a map tap hides the incident panel.